The code that checks which platform the game runs as does not agree with itself. GameConfig.plantform holds one value, but different scripts compare it against differently named platform types with different member names, such as E_RunPlantform.Android, PlantformType.Android and RunPlantformType.edit. Those comparisons cannot all be right against one field, and together they keep the project from building cleanly. I want a single platform type with one set of values, covering iOS, Android and the image-engine mode, used everywhere, so the Android placement branches actually run when the game is in Android mode.

In this file, every place that positions an AR media object checks whether GameConfig.plantform equals E_RunPlantform.Android. That covers the setup for the market info panel, the movie player, the voice player and the picture player, plus RefreshPositon. When the check passes, goArMedio is placed at uIThingSignT.GetFatherTransformPositiom().position plus a Vector3 built by float.Parse on currentAimGroupInfo.gyroPosX, gyroPosY and gyroPosZ. Otherwise the else path runs. The logic is fine. The problem is the type on the right of the comparison.

The cause is that GameConfig.plantform has one declared type, while the scripts compare it against several enum names: E_RunPlantform here, PlantformType, RuningPlantform, Cloth3DPlantFrom, Constant.ServerPlantform, Plantform.App and RunPlantformType.edit elsewhere. At most one of these can match the field. The rest are compile errors or comparisons that cannot mean what they intend. I will define one enum with ios, android and Engine10 values and point every check at it. I considered keeping E_RunPlantform and adding aliases for the others, but that keeps the spread of names alive. Checking the Unity runtime platform instead is also wrong, because the value says which placement path to use, the ARKit path or the gyro path, and not which OS the device runs.

In this file each check becomes PlantForm.android. The else branches and the float.Parse arithmetic stay exactly as they are. Other call sites need more care. Some old values were not "Android", such as RunPlantformType.edit and Plantform.App, so each one has to be mapped by what that code does. One check that fires an item-ID event should probably use Engine10. Others that apply gyro offsets should probably use android. I still need to look at GameConfig itself, where plantform is declared and set, so it takes the new type and gets assigned the right value. Any remaining old enum definitions should be found and removed once nothing refers to them.

A test should set GameConfig.plantform to android, create each kind of AR media object, and check that its position equals the parent position plus the parsed gyro offsets. It should also check that RefreshPositon keeps that relationship after the parent moves. With ios or Engine10 set, the same objects should go down the non-gyro branch. Most important, the project must compile with no reference to the old platform enums left.